The expediente client panel crashes in two cases. The first is when the client picker closes with OK but returns no valid client code. The second is when a stored expediente refers to a client that can no longer be found. In both cases the panel should stay usable. When the stored client cannot be found, the field should show the raw client code instead of throwing.

Today, after the selection dialog returns OK, the code takes form.icodcliSeleccionado and immediately calls codclienteNewValue.Value to look up the client name. Only after that does it check HasValue. A null selection therefore throws before the guard ever runs. A non-positive code, which is probably how the picker signals "nothing chosen", gets passed straight to buscarCliente. I'll move the name lookup inside the guard and tighten the guard to HasValue && Value > 0. That way the client name lookup, and the immediate write to the store that follows, only happen for a real selection.

When an existing expediente loads, codcliente is set from buscarCliente(...).snombrecli without checking the result. If the client has been deleted or is filtered out, and buscarCliente returns null, this dereferences null. I'll keep the lookup result in a local and fall back to codclienteNewValue.Value.ToString() when it is null, so the user still sees which code is stored. Tests should cover three things: OK with a null or zero selection leaves the field and store untouched, loading an expediente whose client is missing shows the numeric code, and a normal client shows its name.